The installer looks up the directory partition by comparing its DN with each partition's nCName using a case-sensitive match. A DN typed with different letter case, such as "dc=example" instead of "DC=example", is not found. The lookup should ignore case, as directory names do.

Right now, when walking the children of CN=Partitions, the code calls ToString on each entry's nCName value and compares it to pName with ==. In C# that comparison is ordinal and case-sensitive. The existing comment says as much: the caller has to match nCName's case exactly. Directory distinguished names are case-insensitive, so a DN that differs only in case names the same partition but is still rejected here. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That is enough to fix case, and it is simpler and cheaper than parsing or normalising DNs.

Spelling still has to match. Extra spaces after commas, or attribute names written differently, will still fail, so I'll rewrite the comment to say that instead of claiming case matters. I'm keeping the Value.ToString() call the way it is. A test should check that a lower-case DN finds the partition, that an exact-case DN still does, and that a DN with different spacing still does not match.